The Save command in the session editor does nothing: clicking it only writes a log line, and the session is never written to disk. Users have to use Save As every time and pick the file again. Save should behave as in other editors: it writes to the file the session was opened from or last saved to. If no such file exists (a new session, or a final session that should not be overwritten), it falls back to Save As. Also, opening an old-format session file currently copies it to the wrong temporary name.

Right now OnClickSave is a stub that just logs. OnClickSaveAs opens a file dialog, remembers the directory in PlayerPrefs and calls SaveSession with the chosen path, but nothing in the view model remembers which file the current session belongs to. sessionName and temporarysessionPath track the working copy, not the destination. So Save can't work without a remembered path. I'll add a sessionFilePath field next to sessionName. OnClickSave then either calls SaveSession with it or delegates to OnClickSaveAs when it is null.

The path needs clear owners. OnClickNew resets it to null, because a fresh "unnamed" session has no file. OnClickSaveAs sets it after SaveSession returns, so a save that throws doesn't leave a path pointing at a file that was never written. Loading a normal session sets it to the loaded filePath at the end of the load, after the state is set to NORMAL_SESSION_OPEN. Loading a final session explicitly sets it to null. The final data is a separate output format, and Save should not silently overwrite it with editable session data, so the user has to pick a target through Save As. I'm keeping the path as a plain field and not reusing the PlayerPrefs directory, which is only a hint for the dialog.

While in the load code, the old-format branch copies the file to temporarysessionPath + temporaryDataname. The rest of the loading probably expects the temp data under that name with a "core" suffix, so I'll append "core" there. I still need to check where that suffixed name is read so both sides match.

A test should cover four things: Save after New opens the Save As dialog; Save after loading a normal session writes back to the same file; Save after a successful Save As reuses the chosen path; and Save after loading a final session falls back to Save As.